When a templated message is previewed from a sheet range, each field value is taken from the row that matches the address's position in the address list. If a row in the "TO" range has a blank address cell, the address list skips it, but the field values do not. From that row on, every message gets the field values of the wrong row. The preview should match each address with the field values from its own row in the "TO" range, so that blank rows in the sheet do not shift the data onto the wrong recipients.

Right now previewRangeTemplated reads each numbered field's range with captureField, keyed by the field index as a string. It requires that range to hold at least as many rows as there are addresses, and fills message i from row i of every field. The address list is built elsewhere and probably drops rows whose "TO" cell is blank, as the new test suggests. Address i can then sit on a later sheet row than i, and its message takes the wrong values. With "TO" at A2:A4, fields at B2:B4 and A3 empty, it should produce "Hi Name2" and "Hi Name4". Today the second message would come from row index 1 instead of 2.

The fix is to work out, for each address, which row of the "TO" range it came from, and use that row when filling fields. captureField already turns a range in the item dictionary into one value per row, so I will generalize it to take a string key and call it with "TO". Scanning those values and keeping the indices of the non-blank ones gives the rows. Blank here means Trim().Length is 0, which matches how the address list skips rows. I prefer this over rebuilding the address list here, because previewRangeTemplated only gets the final addressList, and recomputing rows from the same range keeps the mapping local.

Some cases need a fallback. There may be no "TO" range, or the count of non-blank rows may not equal addressList.Count, for instance when addresses were typed in rather than taken from a range. In those cases I fall back to rows 0 to n-1, which is today's behaviour. The range-length check also has to change. A field is now too short only when it ends before the last address's row, so the test becomes values.Length <= addressRows.LastOrDefault(). The error message should say the range ends before the last address's row. The new code uses Enumerable and LastOrDefault, so System.Linq has to be imported.

A test should blank one middle cell in the "TO" column, keep three field rows, and assert that the preview succeeds with two messages taken from the first and third rows. The existing test for a missing or short field range should keep passing unchanged.